The generated C# for the game routines wraps address arguments in a (uint) cast even when the address is already a uint register. This appears as mem.ReadU16((uint)(c.S0)) or mem.WriteU32((uint)(c.V1), c.A0). The casts do nothing, but they clutter every memory access. They make the plain-register case look like the computed-address case, and they make the files harder to read and compare. I'd like these redundant casts gone wherever the address is a bare register, with behaviour unchanged. Casts that actually matter, such as on sums like c.SP + 20, should stay.

Right now every load and store in this class goes through mem.ReadU16, ReadU32, WriteU16 or WriteU32, and the address argument is always written in the form (uint)(expr). When expr is a single register field such as c.A0, c.A1, c.S0, c.S1 or c.V1, the cast changes nothing. Those fields are already used as uint throughout: c.V1 = c.V1 + 1 compiles without a cast, and they are compared with (int) casts where signedness matters. The wrapper is pure noise, and it makes a simple store like the one ending the small V1-offset routines look just as heavy as the stack reloads elsewhere in the class.

These casts come from emitting every address argument the same way, whether it is a bare register or a register plus a constant. The cast is only meaningful for compound expressions. For c.SP + 20, or c.V0 + unchecked((uint)(0x33DC)), it guards the result type. For a single identifier it carries no information. So the cleanup should target exactly the bare-register case and leave compound addresses alone. I'm not going to strip casts wholesale: the lines with c.S0 + 4, c.SP + 20 and c.S1 + 4 keep their (uint)(...) form. The value casts such as (ushort)(c.V0) and (ushort)(0) also stay, because WriteU16 needs a ushort there.

The register fields have to be uint for this to be behaviour-preserving. If any of them were int, dropping the cast would either fail to compile or pick a different overload. The arithmetic elsewhere strongly suggests uint, and the other files make the same edit on the same register names, with mem and rdram both. Their compiling is the real check. One file also drops (uint) from expressions like c.At + 27404 and c.A1 + 88. That only holds when the operand is already uint, and it is a separate pattern from this file's. Here I'm only touching bare-register addresses: the clear loop over A0, the 384-halfword copy between A1 and V1, the two V1-offset stores, the S0 flag read and clear, the S0 word store, and the A1 read from S1.

The comments stay put, including the one about the 188-byte clear and the one about the 768-byte slot copy. The loop bounds (V1 against A1, A0 against 384) and the Interrupts.Poll calls are untouched. So the control flow is identical and the only difference is the argument spelling. The same treatment applies to the sibling classes that use the identical pattern, so the generated output stays consistent across files. Where those files are produced by the emitter, the emitter probably has to stop generating the cast for single-identifier operands too, otherwise the next regeneration brings them back. That still needs a look.

As for verification, a build alone mostly proves typing. The stronger check is a run that exercises these routines and compares memory state against the previous build. Specifically, the 47-word clear, the 384-halfword slot copy and the S0 halfword being zeroed after the Dispatcher.Call should all produce byte-identical results. If the emitter changes, a small generator test should pin the rule: a bare register address gets no cast, and a register-plus-offset address keeps it.